Several admin list pages still refer to the site's shared helper classes by their older "Hdh"-style names. These are the admin-session/permission helper, the static data-lookup class behind GetCsYn, GetDirData, GetMklx and HdhHtSearch, the display-name strings holder, the error holder and the label converter. The helpers are now meant to be used under their current names, and pages that lag behind keep the admin area out of step with the rest of the code. Each affected page should use the current names throughout. Behaviour must not change: the same permission checks, the same flag lookups, the same header, buttons and search box.

This page's load routine first builds a GetGlyInfo and a GetHdh object. It calls AdminIsOk, SetValue("y") and SetBoolWebSiteFunction on the GetHdh object and later reads its AdminBqYn. It reads three site flags through HdhGetData.GetCsYn using the keys "donforhdhzdshysh", "donformemberartic" and "donforhdhxzzhfw". It creates HdhAllXm, HdhAllCw and HdhToLabel instances. It resolves the directory name and module type with HdhGetData.GetDirData and HdhGetData.GetMklx. It builds the header from that name plus the Glzx string on the HdhAllXm object, and it appends the back-end search box through HdhGetData.HdhHtSearch. Nothing in the page's logic is wrong. The problem is only that it names these helpers the old way while the shared code is meant to be used under the Beltedor-style names. BeltedorGetFun and BeltedorSetAn already follow that pattern.

The mapping is one-to-one. GetHdh becomes GetBeltedor, HdhGetData becomes HdhDataGet, HdhAllXm becomes BeltedorSetXm, HdhAllCw becomes BeltedorAllCw, and HdhToLabel becomes BeltedorToLabel. HdhAdminMain, GetGlyInfo, HdhGetSub, HdhStruct and AldaRaFun keep their names, so I leave those references alone. I could keep the old names alive with using-alias directives or thin forwarding classes and not touch the pages at all. That would keep two names for the same thing in use, though. The next reader would have to work out which one is real, and an alias would need repeating in every file. Renaming at each call site is mechanical and leaves one name per helper.

In this file I change only the type names and keep the local variable names as they are: CallalorObjHdh, CallalorObjAllXm, CallalorObjAllCw and CallalorObjToLabel. The variables are referenced further down in the method, so renaming them would spread the edit for no gain. One thing to watch for is any place further down this page that still reaches one of these types by its old name. That includes a static call on HdhGetData inside the category or listing sections, or a cast or parameter typed as HdhAllXm. Any such place has to be caught too, or the file will not build. I also need to confirm that every member used here exists under the new type with the same signature: Glzx, AdminBqYn, the SetValue overloads, GetCsYn, GetDirData, GetMklx and HdhHtSearch with its three string arguments. A plain rename should guarantee that, but it is worth a look.

The same edit has to go into the sibling admin pages, the product page, the certificate page and at least one more list page, because they copy this exact setup block. The certificate page happens to name its locals after their types, so there the local variables get renamed as well, including the reference to _boolDonforhdhzlmgl and the Lmgl string. Other files probably reference the old names too, and a project-wide search for each old identifier should turn them up.

For verification, the first requirement is that the project compiles with no remaining reference to the old names. Beyond that, a check on this page should confirm that behaviour is unchanged. The three GetCsYn flags should come back with the same values for the same keys. The header text should still be the directory name followed by Glzx. The management link should still depend on the permission level being below 1 or the site flag being set. The search box markup from HdhHtSearch should be identical for a given key and category.